The add-in manager misbehaves on several ordinary machines. If it is installed under a folder whose name contains "AddInManager", the Explorer add-in executable it registers points to a folder that does not exist. The uninstall lookup crashes when any uninstall entry has no display name. Removing the Word, Excel or PowerPoint context-menu entry fails when the entry is already gone. Registry handles and tray icons pile up over a long session. Each of these should just work: the right sibling path, entries without names skipped, missing entries tolerated, and no growing resource use.

The compatibility-flag block first marks the manager's own executable path as RUNASINVOKER. It then derives the sibling executable's path by calling Replace("AddInManager", "ExplorerAddIn") on the whole path. Replace changes every occurrence. An install folder like a directory named AddInManager is therefore rewritten too, and the flag lands on a path that does not exist. I want the substitution to touch only the file name. So I split the path with Path.GetDirectoryName and Path.GetFileName, run the replace on the file name alone, and join the parts again with Path.Combine. The replace stays case-sensitive as before, and the comment should say that. I keep the string replace on the file name rather than hardcoding a sibling name, so any naming variation in the file name still carries over as it does today. The file probably already imports System.IO, but I should confirm that.

In the HKCU uninstall scan, each subkey's DisplayName is read and then ToString() and ToLower() are called on it. Uninstall keys without a DisplayName are common, and the first one throws a NullReferenceException, which ends the search. A null-conditional on the GetValue result short-circuits the rest of the chain. The comparison then becomes null against the lowered add-in name, which is false, so the entry is skipped. The OpenSubKey call itself still assumes the subkey opens. I leave that as it is here.

For the Word, Excel and PowerPoint uninstall paths, DeleteSubKeyTree("SyviRioPortal") throws an ArgumentException when the verb is missing. That happens if the user removed it by hand, or if only one of the doc/docx (or xls/xlsx, ppt/pptx/pps/ppsx) types ever had it. An exception there stops the button text and Tag from being reset. The overload with throwOnMissingSubKey set to false makes removal idempotent, which is what an uninstall should be. It still removes the command subkey along with the verb. I apply it to all eight call sites so the three Office apps behave the same way.

In the HKLM scans of both the native and Wow6432Node uninstall lists, every iteration opens a RegistryKey and never disposes it. On machines with hundreds of entries, that leaks a handle per entry until finalization. Declaring the key with using var closes it at the end of each iteration. That needs C# 8, so I should check the project's language version. The base key returned by OpenBaseKey is still not disposed in these expressions, and that is worth a later look.

The balloon-notification helper reuses a single NotifyIcon but assigns a new Icon on every call. The previous Icon's GDI handle is orphaned each time. I dispose the current icon, if there is one, just before assigning the new one. NotifyIcon copies what it needs on assignment, so disposing the old one is fine.

Tests should pin down several cases. A path such as a folder named AddInManager containing AddInManager.exe should map to ExplorerAddIn.exe in the same, unchanged folder. An HKCU uninstall key lacking DisplayName must not abort the lookup, and a matching later key must still return its UninstallString. Uninstalling a context-menu verb that is absent from one or both file types should complete and reset the button to the install state. Repeated notifications should not grow the process's GDI object count, and repeated scans should not grow its handle count.